The social share validator (IsASocialShareContent) accepts a share from any logged-in user, even when that user did not create the content being shared. Only the creator of a post should be able to share it. Anyone else should get the "ParentEntityID: You can not share it" error, so that people cannot republish content that is not theirs.

Right now SocialShareContentIsCreatedByLoginUser only checks that siteToken.UserId is not null. Any authenticated user passes, and the method never does what its name says. The check gets the validated entity (a Connection) and the field value, which is the ParentEntityID. So I can load the parent through validationRepository.GetFullItemById, using that ID and the connection's ParentEntityName as the type, cast the result to EntityBase, and compare its CreatedBy with the token's UserId. I keep the null check on UserId. If the lookup returns nothing, or the result is not an EntityBase, the null-conditional access makes the comparison fail, so a missing parent is rejected rather than throwing.

The test should build a Connection whose parent is Post "post-5". Then it should assert that user-5, probably the creator in the sample data, gets VALID, and that user-6 gets exit code 1 with the exact "ParentEntityID: You can not share it" message.